The sales tests drive the application less like a real user than they should. The product-name drop-down on the sales slip grid is opened by calling a private click handler through reflection, which is brittle and skips the form's real drop-down path. Other steps are missing: the customer is never looked up on the customer query form after being created, and the sales-slip query is opened without first pressing the slip toolbar button a user would press. In the ledger test, the export and report checks run after the grid has already been changed. The tests should follow real workflows.

Right now the product-lookup test creates customer 张三, builds a slip, then casts the APP009Table2 control to a Foxtable.WinForm.Table and invokes its non-public OnCellClick through reflection on the 品名 cell. That depends on a private member name and signature and bypasses the way the Jcsj13 form is actually shown as a drop-down. I want to set the row position through the existing Grid helper and have the Jcsj13 form open as a cell drop-down on the 品名 column. The test still asserts that Jcsj13's Table1 lists 水泥 first. That now checks the real drop-down route instead of a private handler. Before building the slip, I also want the test to open the customer query (APP007Cb5), type 张三 into Jcsj11's TextBox1 and press Button1, so the new customer is exercised through the lookup form a user would use.

In the sales-slip query test, I want to click APP009Cb6 before APP009Cb1. I'm not sure what that button does in this context. Probably it commits or refreshes the slip so the Cx_xsd query filtered on 张三 finds it, and I should confirm that before relying on it.

In the ledger test, Button2 on Cx_xs is clicked right after the 工地A filter, and the test then checks a 数量 of 2.0. Only after that do the export (APP026Cb1, expecting 销售明细账.xls in the output) and the report (APP026Cb3, expecting 水泥 in the last message) run. Probably Button2 reshapes the grid, so the export and report should see the filtered detail rows first. I'll move the Button2 click and its assertion after those two checks and leave Button3's clear check last. Alongside this, the receivables printout code reads 期初, 收回应收 and 结余 where it used to read 期初应收, 减少应收 and 结余应收. I still need to check which test covers that report.